Across the UI code, the string lookups that build labels are written inconsistently. Some say `Singleton<Common.StringManager>`, some `Common.Singleton<Common.StringManager>`, and some just `Singleton<StringManager>`. This happens even in files that already have `using Common;`. The extra qualification clutters long concatenations and makes the call sites harder to read and search. The wanted outcome is one short, uniform spelling of the string-manager lookup everywhere, including the reward item names for coin, diamond and experience. Every label must still show exactly the same localized text as before.

In this reward panel, each special reward type builds an `ItemData` and sets its name by looking up a string index. The coin, the item with the "common3" icon, the diamond and the "100001" experience entry use `Name174`, `Name175`, `Name173` and `Name176`. Each lookup goes through `Singleton<Common.StringManager>.me.GetById`, even though the UI code already imports the `Common` namespace. Other UI files do the same thing in several spellings. Some fully qualify both the singleton and the manager, and some use the short form. It works, but it is noisy and uneven.

I plan to write every call the short way, as `Singleton<StringManager>.me.GetById(...)`. This relies on the `using Common;` that the sibling UI files show, and I should confirm the import in this file too. I am not adding an alias or a wrapper helper. That would be a new indirection for what is only a spelling fix, and the short form is already used elsewhere, for example in the arena cooldown tip. In the same sweep I am dropping imports that are now redundant in other files, such as `NewActivityData` and `SP.Tables`, writing `StringIndex` without its namespace prefix, and writing `ErrorID` as `UI.ErrorID` instead of `EnumType.ErrorID`.

The risk is ambiguity. If another imported namespace also declares `StringManager`, `Singleton` or `StringIndex`, the short names could fail to compile or bind to the wrong type. Before I remove a `using`, I need to check whether anything else in that file still depends on it. A compile is the main check. Behaviour should not change: the same indices resolve to the same strings. A quick test would open the reward panel and confirm that the coin, diamond and experience item names still match the expected localized text.